If the reward popup is shown again while an earlier show is still pending, it closes one second after the first call instead of the latest. So the newer reward is cut short, and its callback may fire too early. Each show should get its full second before hiding.

Both show paths in KXRewardShowPanel reset and replay the RewardTa and TitleTa tweens, then call Invoke("UIHide", 1). Unity's Invoke queues a fresh call each time and never replaces one already pending. So a second show within that second leaves the first UIHide scheduled. The popup then hides, and the delegate runs, one second after the earlier call, and a second UIHide follows later. The fix is to call CancelInvoke("UIHide") right before each Invoke in both methods, so only the latest schedule remains. I prefer this to a coroutine or tracking a timestamp, because it keeps the existing Invoke pattern and is a single line per path. The comment should now say "after the latest call".

One edge case needs a look. Whatever delegate the panel holds when UIHide runs is probably the one from the newest show, so callbacks from a replaced show may be dropped. I should check whether callers rely on each one firing. A test should show twice within a second and assert that the popup hides once, one second after the second call. It should also check that a null model still shows and closes.